Copying a WebDriverDirectiveLine, or a BacDriverDirectiveLine, leaves the copy holding the same result list as the source. Adding or removing results on the copy silently changes the original line. Each copy should have its own result list, so the two lines stay independent.

Right now the copy constructor of WebDriverDirectiveLine assigns obj.Tests straight to this.Tests. Both lines end up pointing at one list, and the doc comment even warns that adding results to the copy changes the source. BacDriverDirectiveLine does the same with BacTests after calling the base copy constructor. Any caller that copies a line and then adds tests to it also mutates the original, which is probably where the unexpected extra results come from.

I'll give each copy a new list built from the source's items. I'm choosing a shallow copy of the collection over cloning each WebTestResultValue or BacTestResultValue, because I can't yet tell whether those types support copying, and the bug is about list membership. The catch is that editing a shared result object still shows in both lines, so the comments must say that. The constructor would throw if obj.Tests or obj.BacTests is null, and that still needs a look. A test should copy a line, add a result to the copy, and check the source's count stays the same.